When the device is offline and the player moves, the failed last-location write is retried straight away, again and again, until the connection returns. Retries should be spaced about a second apart, and the location should still be stored once back online.

Today both checkInceptorConnectionRoutine and SetLastKnownLocation react to a failed write by starting themselves again with the same coordinates. Their only waiting is the one-second poll while the Inceptor manager isn't ready or GPS isn't running. Once those conditions hold, as they do when only the internet drops, the retry goes straight back to the write. If the failure callback fires quickly while offline, this probably becomes a tight loop against the database.

I can't yield inside the write callback, so I'll pass a retry flag into the coroutine and wait one second at its start when the flag is set. Always waiting at the start would also delay the first attempt, which I don't want. The running flags stay set across retries, as before. The test should sign up with a location, go offline, move, wait, come back online, and check that usersPrivate's lastLocation latitude ends up at the new value.